The sketcher no longer lines up with the section and pick-analyser classes it drives. Several calls use member names that do not match what those classes expose today, such as the EPP collection, selection and pick clearing, strake removal, the intersection query and the stiffener display-angle update, so the sketcher probably does not build. The other sketcher files need the same fix. The wanted outcome is a sketcher that builds against the current section and pick-analyser API and behaves exactly as before: same clearing order, same regeneration, same EPP deselection.

Right now this part of the sketcher reaches into `m_section` and `m_pickAnalyser` through names those classes probably do not carry under these spellings. On the section side that is `EppGenerator`, `RemoveStrake`, `ClearStrake`, `isIntersectionGeometry` and two calls to `UpdateStiffenerDisplayAngle`. On the pick-analyser side it is `CleanSelections` and `ClearPick`. The other sketcher files show the same mismatch with the current API. `GetRenderPoints`, `GetNodes()`, `NodeDictionary`, `EntityList`, `EdgeLookupMap`, `AddLine`, `SelectGeometry` and `ClearPickedEntities` all have to become the names the section and analyser actually expose. So this is one alignment pass across every sketcher file, not a local fix.

I could add forwarding members under the old names to the section and the pick analyser instead. That would leave two names for each operation and hide which one is real. The sketcher is the caller, so I point it at the existing members: `EPPList`, `ClearSelection`, `ClearPickList`, `RemoveStrakeByStrakeId`, `RemoveStrakes`, `GetIntersectionGeometry` and `RcalculateStiffenerDisplayAngle`. The spelling of that last one is unusual, but it is what the section offers, and I keep it as is rather than rename the section too.

Nothing around these calls should move. Stale EPP selections are still cleared by hand only when both the display mode and the selection mode are `EppMode`. Selections are cleared only when `DisplayMode` actually differs from the requested type. Removing one strake or all strakes still clears the pick list and forces `SelectionModeType.StrakeMode` before anything is deleted, so no pick points at a removed strake. `GetIntersectionGeometry` must still fill `count` as an out value, and `stiffIntersection` must still become true only when `count > 0`.

A few spots need a close look against the section. Both display-angle calls use the same new name with different shapes. One passes `geomId, stiffenerGrpId, stiffID` and three out values. The other passes `geomID, stiffGroupID, attachedPlateAngle, stiffId`. I need to confirm that both overloads exist with that exact parameter order, because swapping an int and a double could compile silently in the wrong order. `RemoveStrakes` on the section shares its name with `ISketcher.RemoveStrakes`. The receivers differ, so it is not recursion, but it is worth reading twice. I also have to check that `EPPList` is still a dictionary-like collection whose entries have `.Value.Selected`, and that `ClearSelection` and `ClearPickList` clear the same things the old calls did.

The first check is that the whole sketcher builds. Beyond that, tests should pin down the behaviour. Switching display mode clears selections, but re-applying the current mode keeps them. Leaving EPP display while EPP selection is active deselects every EPP entry. Removing a strake with and without regeneration leaves no dangling pick and recomputes intersections. Each stiffener display-angle path returns the same angles as before and regenerates the model.